Several screens, such as the settings popup and device detail pages, need the same kind of field: a caption, an editable text value, a keyboard type, a length limit and a read-only switch. There is no shared control for this, so each screen would have to build it by hand. I want one reusable content view that screens can place and configure from XAML, bindings or code. Its caption and value should start empty. A screen binding to the value should get edits written back to its source without having to name a binding mode.

The controls file in EvleVik.Controls holds one partial control that only calls InitializeComponent in its constructor. Nothing there exposes a caption, value, keyboard, length limit or read-only flag as bindable properties. The popup's new value editors probably want exactly that. I am adding a second class next to the existing one, deriving from ContentView, with five static BindableProperty fields: Label, Value, Keyboard, MaxLength and IsReadOnly. The class gets a plain empty constructor.

I expose the CLR properties as read-only getters over GetValue. Values come in through SetValue, bindings or XAML attributes, and all of those write the bindable property directly. I make the getters virtual, but an override would only change what C# callers read, not what a binding sees. I register every property through a shared private static readonly Type field. That makes field order matter, because static initializers run in textual order. The Type field has to sit above the property fields, or it would still be null when BindableProperty.Create runs. I put that warning in a comment so nobody reorders the fields later. The Type needs a using System at the top of the file.

ValueProperty defaults to BindingMode.TwoWay so screens get write-back without naming a mode. Label and Value default to null. Keyboard defaults to Keyboard.Default, MaxLength to 32767 and IsReadOnly to false. The class carries a XamlCompilation attribute but has no XAML or InitializeComponent, so it does not render an entry of its own yet. Whoever uses it, probably the popup editors, still needs a look to confirm that gap is handled.

A test should create the view and check each default. It should check that ValueProperty.DefaultBindingMode is TwoWay. It should check that each property's DeclaringType is the new type and not null, which guards the ordering. It should also check that a SetValue call reads back through the matching getter.